In the W_JPD24 edit form, choosing Rôzne > Nová veta opens a second form on a new row and moves the list to that row. If the user then presses OK in the first form, it writes to wherever the list now stands, which is the new row, and not to the row the form shows. This overwrites the second form's data. OK should always write the row the form was filled from. After saving, the list should stand on that row again.

Today OK reads RECNO straight from the browser's server (LateGet on oAktBrowser "server"), and the rest of the save works on that current record. The fill routine loads the fields from pServer but does not remember which row that was. After a Nová veta made from this form, the server is positioned on the new row, so the first form's OK saves its values onto it and leaves row 1 untouched. I want the form to remember its row's tmst when it is filled, in a new field P_TmstFormy. At the start of OK, before RECNO is read, I call the shared helper SP4_ReOpenNaRiadokFormy with that tmst and the browser. The helper repositions the list on the form's row when it has moved.

RozvojOkno already does this check inline: an empty test plus a tmst comparison, then SP4_ReOpenPoplatokOkno. Switching it to the same helper keeps the logic in one place. W_JPD27, JpdfDetailWindow and W_SocialneP need the same treatment. The test should open the edit form on row 1 of 2, make a Nová veta and OK it with "Nový", then type "Prvý" in the first form and OK it. Expected result: row 1 holds "Prvý", row 3 keeps "Nový", and the list stands on row 1.